The main window no longer matches the main-view interface and enum values it is built against, so it does not compile. Navigation requests cannot tell callers whether the target tab exists. Several places have no way to navigate at all: Ethernet settings, the global properties tab, project protection and application protection. The window also cannot refresh the task tabs for a project state or a Xintu controller, cannot show the support contact link, and cannot compare a project with a file. The password prompts still take a protection object instead of a password kind and a verification callback.

Right now every navigation method on the main view returns void. The tab-selection helpers for programming, display and commissioning only select a task when UserTaskManager.Tasks is long enough (more than 2, 3 or 4 entries), and they return nothing. A caller cannot tell whether a jump happened. The methods that drill into a tree then publish events or set presenter selections using enum members such as ModuleHardwareTreeItemType.Controller and SerialLine, TabItemTypeEnum.ControllerApplication and ManagementLevel, ProgramTreeItemType.ErrorList, ActiveManagementLevel and SearchWindow, CommissioningTreeItemType.Connection and SinglePLCConnection, and ApplicationOwnerType.Controller. Those enums have been redefined elsewhere, so this file has to use the current names: None, SerialPort, Operation, ReportData, Management, TaskSettings, Root, Connect, CrossRef and PageError. I also need to fix the misspelled call to NavigateToHardwareConfigrationTab so it uses NavigateToHardwareConfigurationTab.

The interface now expects bool from each navigation method. For the pure tab switches I return the same bound test the method already uses, so the result is true exactly when the task index exists. For the composite methods (error, serial line, search, management level, connection, trace, display error) I return true at the end and leave their bodies as they are. The new Ethernet and global-properties navigation return false early when the tab switch fails, and only then touch Tasks[1] or Tasks[0]. The trace view now looks for ModuleProgramDataTreeView with a ProgramTreePresenter data context instead of the workspace view and presenter. That is probably where OpenTraceView lives now, and I should confirm it.

The window's key bindings now wrap NavigateToLeftTab and NavigateToRightTab in a RelayCommand, so both take an object parameter they ignore. UpdateTaskSelectorItem walks the TabItems under taskSelector through TreeHelper.FindVisualChildren. It enables the hardware and program tabs according to areItemsShowed, collapses the display tab for a Xintu CPU, and switches to the properties task when the tabs are disabled, so a disabled tab never stays selected. HardwareTaskId, ProgramTaskId, DisplayTaskId, PropertiesTaskId and SetUserTask's bool result need a look to be sure they exist with those meanings. ContactLink reads the application culture and takes the Contact entry from LanguageHelper.

For the protection views, I publish a PropertiesTreeSelectionChangeEvent only after checking that the view with Id "propertiesTreeView" is a ModulePropertiesTreeView with a presenter. The same private helper covers both project and application protection, so the logic lives in one place. DisplayProjectAndFileDifferences hands both descriptors to CompareProjectsView.ShowComparison with the labels "Project" and "File".

The two password methods each built a PopupWindows, a PasswordView and a presenter (TwidoPasswordLockPresenter or PasswordLockPresenter), then read passwordView.Unlocked. I could keep that by passing the new PasswordType and callback into the old construction. But PasswordView.AskPassword already owns the dialog, so both methods shrink to the cursor save and restore around that one call. A consequence is that the F1 help subscription and the fixed dialog size no longer come from this file; I should check that AskPassword sets them up itself. With the old code gone, several usings become unused, ProjectProperties and ModuleProperties.Views among them. New ones are needed for the password module, the compare and properties-tree modules, and CommonHelper. DialogButtons.Ok becomes DialogButtons.OK.

Tests should cover the following. Each tab-switch method returns false when the task list is too short and true otherwise. The Ethernet and protection navigations return false without indexing Tasks when their tab switch fails. UpdateTaskSelectorItem disables the hardware, program and display tabs and selects the properties task when areItemsShowed is false, and collapses the display tab for a Xintu CPU. AskPassword and AskTwidoPassword return exactly what the dialog reports, and the override cursor is restored afterwards.